The method that reads the start time and duration text boxes keeps its parsed TimeSpan in a variable called `time2`, but there is no `time` or `time1` anywhere near it. The numeral suggests a sibling that does not exist, and it slows down anyone reading the parsing code. Rename it to describe what it holds, with no change in behaviour.

Right now the method splits each text box on ':' and '.', builds a TimeSpan from minutes, seconds and hundredths scaled by 10, and stores it in `time2`. It then reuses that same variable for the duration after reading `tbDuration`. Only one TimeSpan is ever live at a time, so the "2" tells the reader nothing. I rename it to `time` at the declaration and at each reuse. I am not giving the start and duration values separate variables, because the reuse is sequential and splitting them would grow the change past a rename.

This is part of a wider cleanup of numbered locals. `current2` becomes `item` or `index` and `c3` becomes `cell` in the other editors, so the style matches across them. Behaviour must not change. The arithmetic, the `PropertyChange_Cmd` for "Duration" and the refusal path that applies nothing all stay as they are. A test that parses "01:23.45" to 83,450 ms should pass before and after.